In this level's setup, every half-eye gets its last constructor argument from a local called `animRandomDelay`. That argument is actually the width of the eye's vision cone, not an animation delay. A reader tuning the level would reasonably think changing 5.0 alters some random animation timing, when it really widens or narrows what the twelve eyes can see and damage. Please make this level describe that value by what it controls, without changing how the eyes behave. The same mislabelling is being cleaned up in the other levels that build half-eyes.

Right now the level builds twelve `TheHalfEye` instances: three on each of `OrangeCell1`, `OrangeCell2`, `PreviousCell1` and `PreviousCell2`. Each eye is placed at pi/3, pi or 5pi/3 and gets damage 0.05 and a white tint at alpha 40. All twelve are built with the same trailing arguments: `spinSpeed`, then `viewLenght` (12.5), then `animRandomDelay` (5.0). Another level calls the same constructor with named arguments, and there the last two parameters are `in_coneSize` and `in_coneWidth`. So `viewLenght` is the cone's reach, and the value we call `animRandomDelay` is the cone's width. Nothing about it is random, and nothing about it is a delay.

The cause is a plain misnaming. It probably happened because positional arguments let a wrong name compile without complaint. The effect is only on people reading the code: anyone adjusting difficulty here would look for a cone-width knob and not find one. Other levels have the same problem in different forms, with `initialLookDelta`, `boundaryOfOscilation` and `trackDistance` all feeding `in_coneWidth`. So the fix I want is a consistent vocabulary. I will name the local `coneWidth` here, matching what the sibling levels are moving to.

I considered switching these twelve calls to named arguments, as one other level does. That would make the mapping obvious at the call site, but it would also make twelve long calls longer. Those twelve calls are already nearly identical. The sibling levels are mostly keeping positional calls with corrected local names, so a single well-named local is the smaller and more uniform change.

I also thought about hoisting the shared values into a class-level constant, or collapsing the twelve blocks into a loop over cells and angles. Both would help, but both go beyond naming. The loop in particular would make it harder to confirm that behaviour is untouched. I will leave `viewLenght` and its spelling alone for now, even though `coneSize` would read better. Keeping the scope to the one misleading name keeps this step easy to check.

The risk here is small but mechanical. The local feeds twelve constructor calls, and every one of them has to pick up the new name or the file will not compile. The value must stay 5.0f, and the argument order must stay exactly as it is. If the width accidentally landed in the `in_coneSize` slot, or the reach in the `in_coneWidth` slot, it would still compile, but the eyes would see 5 units far and 12.5 wide. That is the mistake to watch for, and the same check applies to the other level files being edited with this one. The comment above `viewLenght` and the rest of each eye's configuration (`Angle`, `SetRotation`, `DamagePerTickToShadows`, `changeColor`) stay as they are.

A test should establish that the level produces the same eyes as before: twelve of them, each with cone size 12.5, cone width 5.0, and the same spin speed, angles, damage and tint. If `TheHalfEye` exposes its cone parameters, asserting them after level setup covers the one real risk, a swapped argument. Otherwise, a before-and-after comparison of which tiles the eyes cover would serve the same purpose.